"gmanuelle" still appears in the list of modules whose top-level type names are allowed to exist in more than one of the four compiled parts. Its remaining members should each have a single home, so that the module is no longer duplicated and the one-copy test enforces that without an exception for it.

The test class UneCopieTests keeps a shared array, encoreEnDouble, of names that are still tolerated in two places. The test checks that no top-level type name appears in two of the four parts. "gmanuelle" is on that list, so the test does not catch a duplicate module of that name. Callers are being moved off gmanuelle. In trfsexml the call gmanuelle.charger_vitale_manuel(benec) now goes to TransCAM_Library.patient_base.charger_vitale_manuel(False). The maj_donnees_patient implementation now delegates to frmpatient. Routines such as majprati and chglispat move onto the forms that use them. Once no copy of gmanuelle remains in more than one part, the entry can come out of the list. I don't keep it as a harmless allowance, because that would let the duplicate creep back.

Only the one name is dropped. The rest of the array is just re-wrapped, and every other entry stays. Other references to gmanuelle across the project still need a search, so that nothing keeps the duplicated module alive. With the exception gone, the test should fail if any part defines a top-level gmanuelle type again alongside another part.